When point formatting runs, with formatting enabled and the automation dictionary holding entries, the point block references are walked but their attributes don't get updated. This probably fails or does nothing, because the blocks are opened read-only. Formatting should apply its changes to the point blocks and their attributes.

Inside the formatting loop guarded by PntFmt and AutDic.Count > 0, each ObjectId in PntGrpOid is opened through DbsTrn.GetObject with OpenMode.ForRead, and then its AttributeCollection is read to get values such as PntDesVal. The point of this pass is to change the points, so the code further on probably modifies the block reference, or at least works from its state. An object opened ForRead can't be modified, and AutoCAD raises eNotOpenForWrite when you try. Opening it ForWrite from the start is the simplest fix. The other route is to call UpgradeOpen only when a change is needed. That saves a little lock cost, but it adds more code and only pays off if most points are skipped.

I keep the openErased=False and forceOpenOnLockedLayer=True arguments as they are, so points on locked layers still open for write. The attribute references pulled from AttColl are separate objects, and their open mode needs checking too, since each one probably has to be opened ForWrite on its own. A test should format a group of points, including one on a locked layer, and confirm the changes stick after the transaction commits, with no eNotOpenForWrite.